The generated wrapper properties that expose fixed arrays and embedded structs check the computed field address for null instead of the owning native pointer. When the wrapper wraps a null pointer, the check passes and the getter reads through an invalid address instead of returning null. These getters should return null in that case.

In the sbyte array getter, __ptr is computed as (sbyte*)this.NativePtr + 1, and the RecordFooter getter computes __ptr as (byte*)this.NativePtr + 20. Both then test __ptr against null or zero. Because an offset has already been added, that pointer is never null even when NativePtr itself is null. So the guard never fires. The array getter copies 9 sbytes from address 1 upward, and the footer getter wraps address 20 in a RecordFooter, which faults on first access.

The fix is to test this.NativePtr instead and leave the offset arithmetic alone. I could reorder the code to compute __ptr only after the check, but keeping the existing shape and changing only the condition is the smallest edit. A test should build a wrapper over a null native pointer and assert that both properties return null. It should also check that a valid pointer still yields the 9 copied values and a footer at offset 20. Other generated getters in this file that use the same pattern probably need the same look.